The drag-and-drop test covers an illegal drop showing the "非法位置" tip, then the server round placing the plant. It never checks the legal drop itself. A drop on an own empty cell should show no tip and should not place the plant locally before the server's round does.

Today the test drags to an illegal position, asserts the "非法位置" tip text and that `Handler.actors` holds a single actor, and then goes straight to `Round` with the two `CreateAction`s. The comment says the drop on an own empty cell goes to the server, but no drop is ever made, so nothing guards against a legal drop raising a tip or spawning the plant early on the client. I add a real `drag SelectPlants/Hor/1002` to `ScreenAt(1, 2)` before the round.

Right after that drag, the test should pin two things. First, the number of `lab_text:` lines in `TextScreen.Show()` is 2, which is probably the count already on screen after the illegal drop, so no new tip label appears. Second, `MapConfigInfo.Instance.IsPosEmpty` is still true for (1, 2). Then the existing round and the `FightPlant` assertions confirm that the server places the plant. Counting lines needs `System.Linq`, which is already imported. I regroup the usings so the System ones sit together, and I reword the comment to say the drop is tipless.